The method that calls usp_ReadRREVigDerCierresPerAnt keeps its result in a local named esNinoMyorId. That name says nothing about what the method checks, so it misleads anyone reading or maintaining it. Rename the local so it says the previous period is closed. Behaviour stays the same.

Right now the method adds @p_iMes and @p_iAnio to the command and runs usp_ReadRREVigDerCierresPerAnt. It reads one row and, if DBNullToNotNull.GetBool on column 3 returns true, it returns true. It returns false when there is no row or the value is false. The local is called esNinoMyorId, which sounds like an age or ID check. The procedure name and its month and year parameters point to a closures-of-previous-period lookup. The name was probably copied from another DAO method and never updated. The truncated comment above the check already describes the false cases.

I'll rename it to mesAnteriorCerrado, meaning "previous month closed", in all three places: the declaration, the assignment and the return. I'm leaving the reader handling, the column index and the exception handling alone, so behaviour does not change. The variable is local, so nothing outside the method needs updating. No new test is needed. Any existing test should still pass for the true, false and no-row cases.